The preprocessor helper class carries summary comments that restate in prose what its members do, so every behaviour change also has to be reflected in that prose. I want those summaries gone from this class, with its behaviour left exactly as it is.

Today the class and three of its members each carry an XML summary. The class summary describes how conditional branches restore conversion state. The others cover IndentUnit, NewTempName and BranchIsInactive. Each one restates behaviour that the code and member names already express, and each is one more place that can drift out of step when the logic changes. Other files in this pass lose similar summaries, so I am treating this as one cleanup. I am deleting the summaries rather than rewording them, because a shorter comment would still need the same upkeep. I am not touching any code here.

For edge cases, the members are internal, so removing their comments probably triggers no missing-documentation warning, but I will check the build settings. A test only needs to confirm that conversion output is unchanged, especially for branches split by #if, #else and #endif.